When a run ends and the player starts another one, the track is not set up again. The dragon that dives along the track and the fire it leaves behind keep whatever state the previous run left them in, so the second run does not begin the way the first one did. Each new run should start on a freshly laid track, with the dragon waiting at its spawn point and its fire cleared. This keeps repeated runs consistent for players, and it lets tests chain a run-again onto an earlier death.

Right now the scene builder adds a TrackPool but does not keep a reference to it. It only sets RealLevel and moves on. The TrackPiece, the dragon, the dragon's spawn point and its three fire obstacles are all created at the top level of the scene, with nothing tying them to the pool. Because of that, the pool has no way to reach them, and nothing in a new run returns the dragon or its fire to how they started. ResetGame resets coins and life, but the dragon was probably never part of that reset.

The pool will get a way to lay the track again by switching every TrackPiece under it off and then on, and ResetGame will call it. For this to have any effect, the piece has to sit under the pool, and everything that should reset with the piece has to sit under the piece. I will keep the pool in a local variable and use it as the parent of "TrackPiece". The dragon moves under the piece with SetParent, and because SetParent keeps the world position by default, its placement does not change. "DragonSpawnPoint" and the fire obstacles also get the piece as their parent.

I could have given the pool, or GameManager, a direct reference to the DragonController and called a reset on it. I prefer building on the hierarchy. The pool stays generic, and anything placed on a piece later resets the same way. Toggling the piece is enough because the dragon reacts to being enabled: it clears its fire a scaled second after the track is laid.

There are some edge cases. The "Point" helper with a parent already takes what look like world coordinates, as with StartNode at z -100 under a piece at z -40. I need to confirm that it keeps world positions. If it does not, the spawn point and the fires will be offset. Toggling a parent does not change a fire obstacle's own activeSelf, so clearing the fire depends on the dragon's enable logic, which I should check. GetComponentsInChildren skips inactive pieces by default, which is fine here because the pieces are active. The path points DragonPoint1 to 3 stay at the top level. That is harmless, since they are only targets and the dragon does not modify them.

The death helper that tests use moves into the shared Game class, so several tests can use it. A test should do a run-again after a game over, then die again by running into the dragon's fire. This pins down that the second run starts on a relaid track and ends in exactly one game over. It would also help to assert that the dragon is back at its spawn point when the new run starts.